Several local variables in the alliance screen code have short or misleading names: `m` and `md` for the two reward button captions, `x` for the animated face index, `fl` for the split fleet string, and `next` for a value that is really the card's style. Anyone reading the reward, challenge-face, fleet-parsing or deck-taking logic has to work out what each one holds. Give these locals names that say what they hold, so the code reads on its own. Nothing players see should change: not the reward amounts, the animation, the fleet contents or how copies are taken from the deck.

The alliance code works, but several locals make readers do work the names should do. In the reward panel, `m` holds the normalised value of `ConfigurationClient.costs[UserPlayer.LEVEL] * availableReward / 100`, and `md` holds the same product divided by 10000. Each becomes the caption of one of the two claim buttons, joined with `Text.allianceText[6]` or `Text.allianceText[7]`, and the buttons send `ClaimReward` with option 0 or 1. Nothing in the names tells you which button is which.

I'll rename them `creditsText` and `xpText`. The first draws next to `GameCore.inst.cashTex`, and the comment calls it the cash reward, so that name is well grounded. For the second, I'm inferring from the text it joins with, `Text.allianceText[7]`, that it is an experience reward. I should check that string before I settle on the name. Either way, the divisors, the RPC arguments and the zeroing of `availableReward` stay exactly as they are. I'm only touching names.

In the challenge view, `x` is `((int)(Time.timeSinceLevelLoad * 2)) % 3`, remapped so that 2 gives 14, 1 gives 4 and 0 gives 1, and then passed to `DrawCharacterFace` as the face. The name `x` is easy to confuse with a drawing coordinate, especially next to `drawX`, so `face` is clearer. The three remaps run in sequence on the same variable, so their order matters: 2 is checked first, then 1, then 0, and none of the results 14, 4 or 1 matches a later check. A rename keeps that order and the values untouched, so the face cycle stays the same.

In the fleet parser, `fl` becomes `fleetFields`. It is the comma-split `UserPlayer.FLEET`: the first field is the count used to size `fleet`, and the rest are the packed ship values copied into `fleet[i-1]`. The loop bounds and indexing stay the same. The existing comment already notes how a short count behaves, and this rename doesn't change that. In the deck-take routine, `next` holds `(deck[i]/8) & 3`, which the neighbouring comment calls the style, meaning the number of extra copies an entry holds. Calling it `next` suggests iteration or a following element. Renaming it `style` matches the comment and makes `find + (style-1)*8` read as "drop the style by one".

I considered going further, for example pulling the reward calculation into a helper or naming the face indices 1, 4 and 14. That would change structure rather than just readability, and it would invite behaviour questions in a change meant to carry none. Local renames keep it easy to review. Alongside this, `AllianceShip` has a local called `gameObject` for the spawned explosion, which reads confusingly next to `base.gameObject`, so I'll rename it `blast` there too, with the same instantiate and 10-second destroy. Every use of each renamed local sits inside its own method, so no callers elsewhere need updating, but I'll compile to confirm I caught every use.

Since behaviour must not change, any test should pin down what these locals produce. With a known level cost and `availableReward`, the two captions should keep the /100 and /10000 values. The face passed to `DrawCharacterFace` should cycle through 1, 4 and 14. Parsing a given `FLEET` string should fill the same array. Taking from a style-2 deck entry should leave it at style 1.